The sale policy client engine still addresses the gateway with its own entity-specific identifiers: a shared sale-policy action plus function ids such as SelectAllForPrjPlaySalePolicyOfPrjPlayId or InsertForPrjPlaySalePolicy. The rest of the client is moving to one convention, where the action is named after the table and the operation is a generic verb shared by every entity. Until this engine follows the same convention, its requests will not line up with the gateway's routing, and it may stop building against the shared enums. Every existing query variant, paging call, single fetch, save, delete and update has to keep reaching the same server operation as before.

Today every method in this engine builds a MessageObject, sets BizObject, sets ActionId to EnumActionId.PrjPlaySalePolicy, and picks an entity-specific FunctionId before calling Ticket.GateWayClient.GateWayClient.Services. The data-set call passes storSeq through as FunctionIdCode. The select-all and paged-list methods switch on an int storSeq from 0 to 9, and each case has its own long name, for example ...OfPrjPlayIdOrSaleBusinessId or ...OfFilterSeat. The single fetch sends only f_Id. Insert, insert-list, delete and update each have their own dedicated ids.

The problem is the identifier scheme, not the request flow. The sibling engines for Tb_PrjPlayPriceBusinessHours, Tb_PrjPlaySalePolicyApiTwolevel and Tb_OrderOaWorkflow are being moved to an action named after the table plus generic function ids: GetDataSet, SelectAll, SelectAll_1 to SelectAll_9, and so on. This engine has to follow, because the gateway will probably dispatch on that pair from now on. The old per-entity members are probably going away as part of the same move, so leaving this file alone risks both misrouted calls and a build break.

I keep the switch statements and map case n to SelectAll_n or SelectList_n, with case 0 going to plain SelectAll or SelectList. I considered collapsing the switch into arithmetic on the enum value, or passing storSeq through FunctionIdCode the way the data-set call does. The first depends on the enum members being numbered contiguously, which I have not confirmed. The second would move the variant choice to the server and change what the request looks like. The explicit cases keep the mapping readable and keep the position of each variant fixed, so I also leave the comments describing what each storSeq selects. The remaining single operations map one to one: SelectSingle becomes GetSingleObject, Insert becomes Save, InsertList becomes SaveList, Delete becomes Delete, Update becomes Update.

The risky part is meaning, not spelling. Case n in this engine must land on the server handler that performs the same filter as before: by show id, by show id or sale business id, the defaults, the policies that are not disabled, and so on. With generic numbered ids, nothing in the name catches a slip by one. Save and SaveList also need a look on the server side, to confirm they still insert here rather than doing an upsert. FunctionIdCode stays on the data-set, save-list and update calls exactly as it is now. PageIndex and PageSize are still set as before. A storSeq outside 0 to 9 still matches no case, and I am not changing that behaviour in this pass.

Outside this file, the server side has to register the Tb_PrjPlaySalePolicy handlers under the new generic ids, in the same variant order. Any other client code that builds sale-policy requests by hand would also need the rename; I should search for remaining uses of EnumActionId.PrjPlaySalePolicy and the old ...ForPrjPlaySalePolicy members. The shared enum files must actually define Tb_PrjPlaySalePolicy and the SelectAll_n and SelectList_n members.

A test should pin the request each public method builds. Every method should produce ActionId Tb_PrjPlaySalePolicy. Each storSeq from 0 to 9 should yield the matching SelectAll or SelectList id. The single fetch should yield GetSingleObject, insert should yield Save, the list insert SaveList, delete Delete and update Update. FunctionIdCode, PageIndex and PageSize should still be forwarded unchanged. Ideally an integration check also confirms that each numbered variant returns the same rows as before.